The employee resource class no longer builds against the reworked data layer. Loading absences for a resource now takes a date range, and an area's plant area is probably exposed as a more general type than the PPS `Werkbereich`. Employees must keep behaving as before: their absences property still lists every absence, with no date restriction. Automatically created workforce resources for employees and temporary workers still take the plant area of their area, falling back to plant area 1.

Today `Abwesenheiten` lazily fills its cache by calling `Abwesenheit.LoadAbwesenheiten` with only the resource type `Arbeitskraft` and the `RessourcenHeaderID`. That meant "all absences". The loader now asks for a from/to range as well. The machine resource is being adapted the same way, passing `DateTime.MinValue` and `DateTime.MaxValue`. I do the same here so the cached list stays unbounded and nothing that reads it sees fewer entries. I could try to narrow the range to something like a planning horizon, but that would quietly change results for anyone who reads the list. I need to check that the loader treats those extreme values as "no limit" and does not trip over them in SQL date handling.

In the factory code that builds a workforce resource from an employee or a temporary worker, the ternary mixes `Bereich.Werkbereich` with `Werkbereich.GetWerkbereich(1)`. With the area's property probably typed more generally now, the two branches no longer share a type. Casting the area's value to `Werkbereich` restores the old meaning. If the object behind it is ever not a PPS `Werkbereich`, the cast fails at runtime instead of compiling silently, so I should confirm what the data layer actually hands back. The null checks and the fallback to plant area 1 stay as they are.

A test should pin down two things. First, an employee's absences still include entries far in the past and the future. Second, both creation paths keep the area's plant area when it is set and use plant area 1 when `Bereich` or its plant area is null.